The three methods that build the speed, altitude and pitch gradation scales are hard to read. The parameter holding the template object is called `obj`, and each instantiated copy is called `ob`. These names look almost the same and say nothing about what they hold, which makes the loops easy to misread when someone changes the scales. I'd like these methods to use clear, role-describing names that match what callers already pass in. Scale behaviour must stay exactly the same: labels, spacing, sizes and sibling ordering should not change.

The three private methods `SetSpeedGradations`, `SetAltitudeGradations` and `SetPitchGradations` each take a `Transform holder` and a `GameObject obj`. Each sets the label text on `obj` itself ("0" for speed and altitude, "5" on both child labels for pitch). Each then instantiates `obj` repeatedly into a local named `ob`, parents it to the holder with `SetParent(holder, false)`, writes a number into its label, and moves it to the first or last sibling. At the call site the object passed is already a field called `prefab` (for example `gradationPitch.prefab`). Inside the methods it becomes `obj`, and its clones become `ob`. The two names differ by one letter, and in the pitch method both appear in the same few lines, which makes misreading easy.

The fix is a rename only. The parameter becomes `prefab`, matching what the caller hands over. Each clone becomes `gradation`, which says what the copy is for. I'll apply this consistently in all three methods so they read the same way.

I'm not taking the larger refactor the code invites. The three loops share a shape: instantiate, parent, set text, reorder. A shared helper could absorb that. But the label paths differ, since pitch has two children, each with a nested `Text`. The ordering rules also differ: pitch sends entries with `i` of 18 or more to the end with `SetAsLastSibling`, and altitude switches its multiplier on `SettingsManager.Metric`. Folding those together would mix a behaviour-sensitive change into what should be a readability change. I'd rather keep that separate.

One point needs care. The "prefab" is not only a template. Each method also changes it directly, and `SetPitchGradations` calls `SetAsFirstSibling` on it, so it probably already sits under the holder as the zero or first mark. The new name doesn't change that; it only says that clones come from it. Because `Instantiate` runs after those label writes, every clone starts with the "0" or "5" text before being overwritten. That is true before and after the rename. I'm not changing any ordering, constant or condition: the `i < 18` split, the `300` step for non-metric altitude, the spacing formulas and the `recalculatedSize` math all stay as they are.

Nothing else should need to change. The methods are private, so only this class calls them, and the calls near the top pass arguments by position. I'll still search for any named-argument use of `obj:` in this class, because that would stop compiling after the rename. The local `gradation` must not shadow anything in scope. The parameters are `holder`, `prefab`, `step` and `limit`, and the locals are `size`, `layoutGroup`, `iterations`, `recalculatedSize`, the loop counter `i` and `refreshStep` (pitch only), so I see no conflict. The holders are probably exposed via fields named `gradationPitch` and the like, and a local named `gradation` doesn't clash with those.

There's no runtime behaviour to pin down beyond "unchanged". A useful check is to build each scale in a test scene and compare the resulting hierarchy with the current one. That means checking the child count under each holder, the label text of each child in sibling order, and the layout group spacing. For pitch, the check should cover the split where entries from index 18 onward go to the end with restarted numbering. For altitude, it should be run under both metric settings. If those snapshots match, the rename is correct.